The bank screens (withdrawals, transfers, bank transactions, FDR entries) each turn the user's amount and date text into values with their own private parsing, separate from the parsing the rest of the business layer uses. The same input can therefore be read differently depending on the screen, and every fix has to be made twice. Bank entries should read amounts and dates exactly as the other business-layer saves do, and lookups such as the active bank, cost-centre and DCA lists should come from one place so they cannot drift apart.

Today the withdrawal insert and the resubmit-after-return update both pass the amount through a private BankAmount helper. It parses with NumberStyles.Number and the invariant culture and returns 0 when the text does not parse. A sibling BankDate does the date equivalent and returns null on failure. Both helpers are private static, yet transfers, bank transactions and FDR records call them from other parts of the class, so this is probably one partial class with the helpers defined in scattered spots. Meanwhile the business layer already has CaAmount and CaDateOf for the same job, and those are what the non-bank saves use.

I'll delete BankAmount here and BankDate in the transfer part, and point every caller at CaAmount and CaDateOf. Deleting both helpers matters because while either exists, new bank code will keep calling it. Each method must be removed together with the switch of all its callers, or the build breaks. That covers the withdrawal insert and update, the transfer save and resubmit, the bank-transaction parameter object and the FDR parameter object. In the same pass I'll replace the inline queries for active banks, active cost centres and the client-invoice DCA list with calls to Getbanks, GetAllCostCenters and GetAllDcaForSubDca. First I need to check that those return the same columns and filters the inline SQL did.

The risk is a quiet change in behaviour. I still need to look at whether CaAmount uses the same culture and number style and whether it returns 0 or null for blank or bad input. The amount column may reject null. I also need to check whether CaDateOf returns null the way BankDate did. A test should save and resubmit a withdrawal and a transfer with values like "1,234.50", an empty amount and an unparseable date, and confirm what is stored.